The sub-pack Decode reports the number of bytes it consumed as an unsigned value. The rest of the decoding code probably counts and compares lengths as signed integers, so every caller has to cast. Decode should give its consumed length as a plain signed count. It should keep 0 as the failure signal.

Decode in this class records the stream position at the start. It reads the fields in the same order that Encode writes them. On failure it sets strError to "MsgSubPackT解包失败" and returns 0. On success it returns the position difference cast to uint. Callers most likely add that count to signed offsets or compare it against int lengths, which forces casts and risks mixed-sign arithmetic. I will change the return type to int and cast the long difference to int. A sub-pack will never come near 2 GB, so the narrowing is harmless. The 0-means-failure contract stays as it is. A successful decode always consumes at least some bytes, so 0 still cannot be mistaken for success.

Every caller of Decode needs a check. Any that assign the result to a uint will no longer compile, or will need their own casts removed. A test should round-trip a sub-pack through Encode and Decode. It should assert that the returned int equals the number of bytes written. It should also assert that a truncated stream returns 0 and sets strError.